The general-sorting comparers in the service layer (by color, level, soldier level type, spent talent points and skill level) each store the comparison in a throwaway local and then return it on the next line. This adds noise across many near-identical methods and makes them harder to scan. I want each comparer to return its comparison directly, matching a similar cleanup elsewhere in the service code, with sort order and null-guard behavior left exactly as they are.

Each of SortColor-style comparers here, SortLevel, SortSoldierLv, SortTalentPoints and SortSkill, first checks for null data, logs "list has null data !!!" and returns 0, then computes general2's field CompareTo general1's field into a local named val and returns it. The ordering is descending because general2 is the receiver. The local adds nothing: it is never reused or inspected. So the fix is purely cosmetic. Each method returns the CompareTo expression directly. The operand order stays general2-then-general1, so descending order is preserved. For talent points the expression stays (AllTalentPoint - TalentPoint), with its comment about spent points kept. The null guards stay untouched. I'm not switching to a shared helper or a lambda-based comparer even though the methods are near-duplicates. That would change their shape and risk altering the null handling, which is out of scope for a readability pass.

The same pattern in another service method, the nColor comparison stored in a local named result, gets the same treatment so the style is consistent. Other files probably need a look for the same idiom. Behavior must not change. A test should pin down that sorting a list of generals by each key still yields descending order, that ties still compare as 0, and that a null entry still returns 0 with the error logged.